The parent-area shop and lock have four problems. After the parent gate is solved, reopening the shop shows the same number puzzle again. Buying one item of a bundle hides the bundle offer even though the other item is still unowned. Leaving to the start screen and returning breaks purchasing: a tap on an item raises errors instead of showing the issue dialog. Buying from the locked Meadow through the unlock button leaves the area locked. Each puzzle should be fresh, bundles should stay until all their parts are owned, and purchases should unlock the area.

On success, UIParentAreaLock.OnSuccess calls Clear() and then raises OnSolvedEvent. The displayed numbers therefore stay as they were, and the next visit to the gate repeats the solved puzzle. Calling Shuffle() there prepares a new challenge while the gate is hidden. The bundle check in UIParentAreaShop returns true as soon as any trigger product is purchased. Its comment says that is intended, but the test wants ItemBundle visible after only ItemDoody is bought and hidden once ItemCitty is bought too. So the dependency should fire only when triggerProducts.All(t => t.IsPurchased()) holds, and I drop the misleading comment.

The crash after returning to the start screen probably comes from the purchase manager outliving scene loads. The destroyed shop is still subscribed to OnInitDone, OnProductStatesChange and OnProductPurchased, so the handlers of a dead object run. An OnDestroy that unsubscribes all three is the fix. For the locked Meadow, OnFakePurchased is the path that starts a newly unlocked area, but its doc comment expects the UIManager to hide the overlay afterwards. A real purchase from the unlock shop probably never reaches that method. I subscribe World to OnProductStatesChange next to ShowArea in start-up and unsubscribe in OnDestroy. OnFakePurchased then calls SetLocked(false) itself rather than relying on a caller. Its early return still guards the case where nothing locked is active.

The tests should pin each of these. Reopening the shop after a solve must show different Text_Numbers. ItemBundle must stay shown after ItemDoody alone and be hidden after both items. After the round trip to the start screen, tapping ItemDoody must show IssueDialog with Engine.Errors empty. A purchase from the locked Meadow must, after BtnBack, leave IsLocked false, ContentBar shown and Meadow as the active level.